The ship's lights ignore the void jump. Every jump stage falls through to no flicker effect, so charging, transit and cooldown look the same as normal flight. The lights should follow the jump: a charge style while it spins up, then the transit, cooldown and normal looks.

The switch that maps a LightEvent to a LightFlickerEffect from the setting handles the charge and alarm events. Anything else lands in the default branch and gets LightFlickerEffect.None. The enum now gains the void jump stage events and a DefaultEvent, so none of them would change the light's style. The fix is to give each stage a case. The stages before and during the capacitor charge use impulseCharge. The wind-up, the transit and the pod transit use impulseState. Cooldown and the jump to a region reuse alarmOn for the red look. Waiting for a contract and DefaultEvent go to stable. I am reusing the existing effects instead of adding a field per stage, which would bloat the setting asset. The default branch stays for events that really have no look, such as PowerFailure.

A test should run the jump's spin-up and check that the light's last event is ChargingCapacitorStateEvent and its current style is the setting's impulseCharge. It should also check that a hit still switches the style to alarmOn.